The KPI in-range share calculation returns a misleading number: it adds up the in-range KPI values themselves and divides by the total count, so {8, 2} with range [5, 10) yields 4 instead of 0.5. It should report the fraction of values that fall within the range.

Right now the loop over kpiValues adds each value that passes range.IsInRange to inRange. The result is then divided by the total count, so what comes out is a sum of magnitudes scaled by count, not a proportion. The old comment even spells this out with {8, 2} and [5, 10) giving 4, a value that can exceed 1 and depends on the units of the KPI. What callers want is the share of in-range samples, so each match should add 1 instead of the value. The accumulator can stay a double so the later division remains floating-point and the comment can be rewritten to match.

The early null return for the empty or missing case above stays unchanged. A test should pin {8, 2} with [5, 10) to 0.5. It should also check that all-in-range gives 1 and none-in-range gives 0. Boundary values should follow IsInRange's inclusive/exclusive rules. Any consumers that relied on the old magnitude probably need a look.